The difficulty-step tests for the Normal, Car and Tilt modes each repeat the same code. They build the expected time-scale sequence and then record the scales seen over many frames. I want that shared logic in one place so the tests stay short and stay consistent with each other.

Right now DifficultyStepsUpToTwo in NormalModeTests builds its expected list by hand. It starts at 0.6f and keeps adding t plus t times a rate until the last value reaches 2. It then runs 1200 frames of 0.05 seconds and records Time.timeScale each time it changes. The Car test does the same with a cap of 1.2, 800 frames and a dt of 0.1. The Tilt test repeats the expected-list loop as well. Only start, cap, rate, frame count and dt differ between them. I'll put both parts in the GameTest base: a Steps helper that takes start, cap and a rate function, and a TimeScalesSeen helper that takes a frame count and dt.

The rewritten expected-steps loop must produce exactly the same floats. The new value should be computed as t + t * rate(t) and appended until t is no longer below the cap. That keeps the final value that overshoots the cap, just as the old loop did. The rate lambda carries each mode's thresholds unchanged. Assert.Equal then compares whole lists as before. These tests only get smaller and do not gain coverage. If they still pass, that shows the helpers match the old behaviour.